The cloud connector's attribute-mapping control should go on working now that the source-type values are being renamed to match how mappings describe their source, either as a plain directory attribute or as an expression. As things stand, this control still refers to the old names, so it will not build against the renamed type. The wanted outcome is that the control builds again and behaves as before. Plain attributes, the first/last name shortcuts, saved expressions and newly entered expressions should all be classified correctly, and saved expressions should still show up as their own choice in the list.

The control decides what kind of source each entry is. ConverterTozShownAttribute turns REGEX_FIRST_LAST and REGEX_LAST_FIRST into plain-attribute SourceAttributes named ATTRI_FIRST_LAST and ATTRI_LAST_FIRST. It passes anything else through with the type it was given. When a saved mapping loads, an entry whose type is the expression kind goes into sourceAttrs and becomes entry.ExpressionAttribute, so it sits past the fixed items and the customize entry. The option lists build plain-attribute entries, and a missing user attribute (suers) is added as one. The expression dialog creates an expression-kind SourceAttribute from dialog.ExprAttribute. All of this uses FromType.Attribute and FromType.Expression. The enum is being renamed elsewhere, probably so its member names line up with the keys the mapping data uses for its source fields. Once that happens, this file no longer compiles.

The smallest fix is to swap in the new members one for one: FromType.from wherever the code uses Attribute, and FromType.fromExpr wherever it uses Expression. I could keep the old member names and translate at the point of serialization, but that leaves two spellings of the same idea in the code. Since the enum itself is changing, I'll follow the rename. The logic stays as it is: the same branches, the same list ordering, and the same Contains check before a new expression is added. That check probably compares type and name, so it should act the same after the rename.

I still need to look over the other users of FromType in the project, including any switch statements or string comparisons against the old names. I also need to check how mapping.FromType is parsed from stored data, because persisted values written under the old names may no longer parse. A test should load a mapping with an expression source and confirm that it lands after the fixed items and the customize entry. It should confirm that the first/last regex sources become plain-attribute entries. It should also confirm that adding the same expression twice through the dialog moves the selection without creating a duplicate.